The notification types mix unrelated concerns. The missing-sponsor badge is raised under a store "no money" key, and the first-transfer-win badge has a name that doesn't match how the transfer feature is referred to elsewhere. I want the notification type list moved out of the manager and given names that say what each notification is actually about. That way badges can be found and wired up correctly without guessing.

Right now the manager file also declares the InGameNotification enum. UpdateSignedSponsors sets the count for store_no_money to 1 whenever SponsorModel.HasAnySponsorSigned() is false, and to 0 otherwise. So a "no money" store key is doing the job of an unsigned-sponsor reminder. UpdatePurchasedFirstTransferPlayer does the same thing with squad_transfers_purchase_first_player, keyed on BaconStorage.HasUserWonAnyBidding. I plan to move the enum into its own file instead of renaming in place. Other classes and UI badges probably reference it, and it shouldn't live inside the manager implementation. The sponsor case gets a management_unsigned_sponsor key and the first bid win gets transfer_win_first. The count logic stays exactly as it is: 0 when the condition holds, 1 otherwise.

I still need to check every other use of the old names, such as badge components, serialized references and saved counts keyed by name or ordinal. Any reordering of the enum could silently remap stored or inspector-assigned values. Tests should confirm three things. The unsigned-sponsor count is 1 with no sponsor and 0 once one is signed. The first-win count clears after the first won bid. And store_no_money, if it is kept, is no longer driven by sponsor state.